The Server MonoBehaviour works, but it is hard to read and easy to break. In the floor search, a local GameObject is called `cube`, the same name as the player Transform field, so the field has to be reached as `this.cube`. Many position updates store the new value in a throwaway local before copying it into a vector. There are also pointless `(byte)0` casts and a `GetComponent<Transform>()` call on something that is already a Transform. The code should be clearer to read, and game behaviour must not change at all.

Today the method that finds the next platform declares a local `GameObject cube` and loops with a byte index `iCube`. The class already has a Transform field `cube` for the player. The loop compares floor z values against `this.cube.position.z` and keeps the best candidate in the local `cube`. Each line has to be read twice to tell which `cube` is meant. This is the main readability problem in the file. The fix is to rename the local to `nextFloor` and the index to `iFloor`. Then every bare `cube` in the method means the player Transform, and `this.` is no longer needed. The comment above the loop mentions the local by name, so it has to be updated to match.

The other pattern repeats across the coroutines. Code such as `var offY = cube.position.y - offdown;` is followed by copying `cube.position` into a vector, setting `.y = offY` and writing the vector back. Unity returns `position` and `color` as struct copies, so the copy, modify and write-back steps must stay. The extra local does not help. I can write `vectorY.y -= offdown` on the copy, or assign the expression straight to the component. This applies to the landing z snap, the hop height, the floor-child follow, both fall loops, the camera ease to 6.28 and its final snap, the two camera drop loops, and the tutor colour fade. A compound assignment would not work on the property itself, because `cube.position.y -= …` does not compile. The copy is the reason the struct has to be written back in full.

I checked that each rewrite gives the same float result. `vectorY` is a fresh copy of `cube.position`, so `vectorY.y -= offdown` evaluates `cube.position.y - offdown`, exactly as before. In the camera ease, `offCamVec.y -= (cameraPos.position.y - 6.28f) / 4` reads `cameraPos.position.y` before the write. At that point it equals `offCamVec.y`, so the result matches the old expression. `trenerColor.a -= 0.25f` works the same way, because `trenerColor` was just copied from `trener.color`. The hop formula, the `0.8682249f` offset and the clamp at -7 stay as written. Only where the value is stored changes.

Some smaller cleanups fit in the same pass. `(byte)0` in the loop initialisers becomes plain `0`, since the constant converts implicitly. `cube.GetComponent<Transform>().gameObject` becomes `cube.gameObject`, because `cube` is already a Transform. The other scripts with the same habits should get the same treatment. FloorPos, Axe and MoneyServer use a local called `gameObject` that shadows the component property just to fetch the Player transform. MoneyServer also has a redundant `(bool)` cast and a temp angle local. translate calls `GetComponent<Transform>()` on `floor`, which is probably already a Transform. That should be confirmed before the call is shortened.

I am deliberately not changing behaviour in this pass, and that includes the fragile parts the comments point out. `nextFloor` can still be null when no floor lies ahead of the cube, and the byte index still wraps past 255 floors. Fixing either would change how the game behaves and needs its own work and testing. Mixing it into a rename would make both changes harder to review.

Since the goal is identical behaviour, any checks should compare against the current build. The cube should snap to `floorPos.position.z - deadZ` on landing. The hop y should be 0.635 at both ends of the arc and peak at 2.135. The fall should clamp at exactly -7 and continue past -30. The camera should settle at exactly 6.28. The tutor sprite should fade in 0.25 alpha steps and show the jump counter once alpha reaches 0. The floor search should still choose the floor with the greatest z that is below the cube, and a play-mode run across several platforms should show that.